Several test classes that start the program from a DI config each carry their own private copies of the same helpers. These are the component-line builder, the reflective field reader and a system controller subclass that exposes the .NET viewer. The copies have already drifted apart. The tests should share one set of these helpers so that they behave the same everywhere and are maintained in one place.

The HySMonitorTests class has its own nested TestController, which exposes m_csViewer as a HySDotNetViewer. It also has a private Component(Type) that builds the DI config line and a private Field<T> that walks base types looking for a non-public instance field. McDotNetProjectJobTests, ModelGeneratorTests, STGScreenTests and HySResultFormsTests hold near-identical copies. Their Field<T> only looks at the object's own type, and it fails with a null reference instead of a MissingFieldException when the field is private to a base class. ModelGeneratorTests also duplicates Models(csJob) from McDotNetProjectJobTests.

I will move Component and Field into one internal static helper class and import it with a using static. That way the call sites stay as they are. TestController becomes an internal class next to it. The shared Field keeps the base-type walk and also accepts public fields. I considered a common base test class instead, but I rejected it because these are xunit classes with a collection attribute, and static import keeps them independent. Models becomes internal on McDotNetProjectJobTests so ModelGeneratorTests can call it there. STGScreenTests keeps its own Call helper. The existing tests should keep passing unchanged, which shows that lookups of base-class fields still resolve.